The Hanwha recorder class has fallen behind the shared recorder contract. Callers now want to fetch recorded video and pictures without blocking their own thread, and to ask a recorder to play a recorded time range into a window. The picture-support level value has also been renamed. Hanwha should support the first two, report window playback as unsupported with the usual localized message, and keep reporting full picture support.

Today the Hanwha class only offers blocking calls. GetVideo takes a channel with a start and end time, with an overload that takes a duration in seconds. GetPicture and CapturePicture return images directly. It reports PictureSupportLevel.Fully, which is probably no longer the enum member's name. The recorder contract probably now declares asynchronous video and picture retrieval, plus a Playback method that takes a window handle. That would fit the new ffmpeg player elsewhere, which draws frames into an HWND. Until this class has those members and the renamed value, it will not build against the contract.

I see no native asynchronous API here, so I'll wrap the existing synchronous GetVideo and GetPicture in Task.Run. That keeps the download logic in one place instead of copying it. Any exception they throw will then surface through the returned task rather than at the call site. Hanwha has no path for playing a recorded range into a window, so Playback throws NotSupportedException with ExceptionMessagesLocalization.FunctionIsNotSupportedMessage. That matches what the class presumably does for other missing features, though I should check. Other references to the old enum name across the project still need a look.

Tests should pin down four things. Each async method must return what its synchronous counterpart returns. A failure in the synchronous call must fault the task. Playback must throw NotSupportedException. PictureSupportLevel must read Full.